On the allocation form, picking an employee or project from the combo beside the employee/project grid and applying it to the active row does not always take. The grid's own cell-validation refuses values that did not come from that cell's drop-down. The EmployeeID, IsEmployeeGroup or ProjectID therefore never reaches the row. The chosen selection should be written into the active row reliably.

Right now, once the required-field check passes, the code copies the selected row's ID and IsGroup from cmbEmpPrj into the EmployeeID and IsEmployeeGroup cells of gridEmployeeProjectData's active row. In the other branch it copies ID into ProjectID. Those assignments raise the grid's cell-update events. BeforeCellUpdate probably cancels any value that was not chosen from the cell's own drop-down list, so the programmatic write is rejected. I'd rather not loosen BeforeCellUpdate itself. It still has to guard against users typing arbitrary values, and adding a "programmatic write" flag there would spread state across handlers.

The narrower fix is to turn off the grid's events through EventManager.AllEventsEnabled right around the assignments and turn them back on straight after. The early-exit paths run before the disable, so they can't leave events off. An exception inside the assignments could, though, and a Try/Finally would be sturdier. I also need to check whether other handlers, such as AfterCellUpdate, do work these writes now skip, like dirty-flagging or recalculation. A test should set a combo selection not present in the cell's list and assert that the row's EmployeeID, IsEmployeeGroup and ProjectID hold the combo's values, with grid events still enabled afterwards.